The hint button only finds a target inside zoom scenes. In ordinary scenes, such as a book or room that has a ready task, pressing hint points at nothing. Any scene should be able to mark the first task the player can do right now, so that hints are useful everywhere.

Today GlobalHintCandidate lives on ZoomScene. It walks activeTasks and returns the zone position of the first task that can be done now. For an ApplyToolTask that means the player holds the tool (Tools.Have). For any other task it means the zone is visible. Nothing in that logic depends on being a zoom. activeTasks is probably defined on the base Scene, since Scene's apply-tool code calls RemoveActive. So the simplest fix is to move the method unchanged up to Scene, keep it virtual, and change its doc to say "scene".

A default of null with per-scene overrides is the alternative, but it would duplicate the loop everywhere. Existing overrides in zoom subclasses should still compile, since the signature stays the same. I should check whether any caller casts to ZoomScene before asking for a candidate.

A test should load a normal scene, such as the book, click the hint button, and assert that the hint marker sits on the expected zone.